The coverage highlighting presentation code is cluttered with redundant casts. Values are explicitly boxed to object before going into text buffer property bags, lambdas are wrapped in explicit delegate or expression-tree casts, and null comparisons cast null to the operand type. This noise makes the reference counting and settings logic harder to read. The code should read cleanly with the same behaviour.

In this file, the text buffer context counter is stored under ourTextBufferContextCounterKey in textBuffer.Properties, with an explicit (object) cast. This happens when the first view sets it to 1, and again in IncTextBufferContextCounter and DecTextBufferContextsCounter. The indexer already takes object, so an int gets boxed implicitly and the cast adds nothing. Dropping it leaves the stored value a boxed int, so GetProperty<int> still reads it back, and the increment and decrement arithmetic is unchanged. Setting the count before publishing the context also keeps its order.

The sibling covering-tests context code has the same pattern under ourContextCounterKey and gets the same cleanup. The presenter and the toggle action also change. There, the Expression<Func<...>> and Func casts on lambdas come off, because the generic arguments already fix the target types. The (WorkspaceId)null comparisons become plain null. I should check that WorkspaceId's equality operators still resolve without ambiguity. I don't think a new test is needed. Existing tests of counter open/close balance and the highlighting toggle should pass unchanged.